The ViewsTests leave shared static state behind them, namely survivor move groups and the locations list, so later tests can run against leftovers. The raid test also picks a destination from LocationManager.Locations. When town generation fails and is retried, that list still holds locations from the discarded towns, so the chosen building may not be on the current map. Each test should clean up after itself and pick a destination that belongs to the live map.

ViewsTests sets up its state in the constructor. It adds a room to Home and replaces LocationManager.Locations with a list holding only Home. Nothing is undone afterwards, so SurvivorManager.SurvivorMoveGroups and LocationManager.Locations carry over into whatever test runs next. I'll make the class implement IDisposable. Dispose will clear the move groups and reset Locations to an empty list. Probably other tests mutate the same statics, but that still needs a look.

The raid test loops on GenerateTownMap and catches the KeyNotFoundException that a spare building rolling a large house throws. It repeats until MajorEntries.Count is greater than 5. The locations created by the abandoned attempts seem to remain in LocationManager.Locations. The current lookup, the first location that has a Building and is not the Safehouse, can therefore return a building from a town that was thrown away. The map then never routes to it. I could clear Locations before each generation attempt, but that would also drop Home, which the test depends on. Choosing from MapManager.GameMap.Buildings instead limits the choice to the current map. I'll take the first building whose Location is not Nothing and not the Safehouse. The comment should explain why. The test should confirm that the raid destination is reached through the live map.